On high-DPI displays the ribbon form's top margin is too large, because a value that is already in device units gets scaled a second time. Separately, the system theme check ignores the Aero case, so it gives the wrong result when desktop composition and visual styles are enabled.

The theme check handles two cases. In the first branch it returns false only for `SystemTheme.XP`. The `else` branch returns false only for `SystemTheme.Basic`. A cached `SystemTheme.Aero` therefore always falls through to true, whatever the environment. I'll split that branch by the real conditions. In design mode, when `DwmIsCompositionEnabled()` is false, or when `Application.VisualStyleState` doesn't have both low bits (0x3) set, Basic is the matching theme and returns false. Otherwise composition is active, and Aero is the one that returns false. A test should cover both sides: composition on or off, visual styles partial or full, and design mode.

In the margin code, `topMarginOriginal` is already produced through `LogicalToDeviceUnits`. Passing it through again squares the DPI factor. I'll use it directly and add `FrameBorderWidth`. At 100% scaling nothing changes. At higher scalings `TopMargin` should now be one scaling of the logical value plus the border, and a test at a non-100% DPI should check that.